The skid-mark renderer has accumulated clutter that makes it harder to read and maintain. It keeps fields that nothing uses, such as a stored vertex declaration and an index array that is allocated but never filled or drawn. It builds new position vectors out of positions it already has. It casts a clamp result that is already an integer. Its draw guard checks the game state against bare numbers rather than the named states the rest of the renderers use. I want this tidied so the intent is obvious, with skid marks looking and behaving exactly as they do now.

The skid-mark component holds a VertexDeclaration field that is set to VertexPositionColor.VertexDeclaration in the constructor and then never read. The VertexBuffer constructor already takes VertexPositionColor.VertexDeclaration directly. It also allocates skidPrimitives, a short array of maxSkidPrimitives * 3 entries, but the marks are written as plain triangle lists into skidVertices, six vertices per quad. Nothing fills that index array. Both fields are dead weight: one wasted allocation and two names a reader has to puzzle over. I'll delete them, along with their initialisation. The car and particle renderers carry the same unused vertexDeclaration pattern and are being cleaned the same way, so the code stays consistent across the project.

When the six vertices of a quad are written, each position is rebuilt as new Vector3(v.X, v.Y, v.Z) from vertex1, vertex2, p1 and p2. These appear to be Vector3 values already. Since Vector3 is a struct, passing the value straight to the VertexPositionColor constructor gives the same copy with less noise. I need to confirm all four are declared as Vector3 and not some other type with X/Y/Z. If any of them is not, the direct pass won't compile and I'll find out immediately. The winding order stays exactly as it is: vertex1, vertex2, p1, then vertex2, p2, p1.

totalPrimitives is clamped with (int)MathHelper.Clamp(totalPrimitives + 2, 0, maxSkidPrimitives). All arguments are ints, so this probably resolves to the integer overload. That makes the cast redundant. If the float overload were being picked instead, dropping the cast would fail to compile, which again surfaces at build time rather than silently. The clamp still caps the count at maxSkidPrimitives, so the whole ring keeps drawing once the buffer has filled.

In Draw, the early return compares Game1.gameState against 0 and 3. The car renderer already guards on GameState.Race and GameState.Intro, and its comment is being corrected to say race and intro. So skid marks should show in the same two states. I'll write the condition with GameState.Intro and GameState.Race. I still need to check the enum to make sure Intro is 0 and Race is 3, so that this is purely a readability change and not a behaviour change. If the values differ, the old numbers were wrong and I'd want to know before silently changing behaviour. The active flag and the totalPrimitives == 0 checks stay as they are.

There is no new logic to test here, only sameness to confirm. A check should pin down that Draw returns early when active is false, when totalPrimitives is zero, and in any state other than Intro or Race. It should also show that marks are drawn in both of those states. The vertex contents for one step should match the previous output exactly: positions in the same order and colour, and totalPrimitives saturating at maxSkidPrimitives after enough steps.